In the main window, pressing the space bar fires the camera shutter as intended. But when a button has keyboard focus, the same space press also clicks that button. Holding or tapping space to shoot should only work the shutter and should never trigger whatever control happens to be focused.

Today MainWindow_PreviewKeyDown calls Camera.Instance.ShutterPress when Space goes down, and MainWindow_PreviewKeyUp calls ShutterRelease when it comes up, so holding space holds the shutter. Neither handler marks the event handled. The tunneling preview event therefore continues to the focused element, and a focused Button treats space as a click. The shutter fires, and so does an unrelated command.

The fix is to set e.Handled = true in both handlers whenever the key is Space. It has to go on both. A button arms on key down and clicks on key up, so swallowing only one of them would still leave odd behaviour. I'll extend the existing comment to explain why. The catch is that space then no longer reaches any control while this window has focus. That would matter for a text box where someone types a space, so any text inputs in this window need a look. Other keys are unaffected. A test should focus a button, press and release space, and confirm the shutter press/release pair happens while the button's click does not.